When the main form starts under Mono, the borderless MDI client styling calls into user32, which is not available there. That aborts the startup sequence before the last user's login is restored. Startup should tolerate the missing styling and still restore the session. A missing user record should not crash it either.

Right now frmMain finds the MDI client and sets its background color. It then calls GetWindowLong and SetWindowLong on the client's handle to strip WS_BORDER and WS_EX_CLIENTEDGE. Only after that does it call general.GetUserInfo for lastuser. Under Mono those user32 entry points can't be resolved, so an EntryPointNotFoundException escapes. The GetUserInfo call after it, which restores CURRENT_USER and updates btnTitleButtonUser, probably never runs. The style tweak is purely cosmetic. I'll wrap just those four calls in a Try that catches EntryPointNotFoundException and does nothing. That keeps the BackColor assignment outside the Try and leaves the login path untouched. I'm not detecting the platform up front, and I'm not catching every exception, because that could hide real failures on Windows.

While I'm here, the GetUserInfo callback reads userinfo.expired without checking for a missing user. I'll guard it with userinfo IsNot Nothing AndAlso, so a missing record just skips the restore. Whether GetUserInfo can really hand back Nothing still needs a look. A test should cover two things: startup reaches the login restore when the style calls throw, and a Nothing userinfo leaves CURRENT_USER unset.